The emoticon substitution in the "my attention" page, in both the broadcast and the content formatting helpers, is cluttered with redundant ToString() calls on values that are already strings: the string literal before Split, each split item, and each element of the split array. The same noise appears in similar emoticon loops on the microblog and my-weibo pages, and in date handling on the basic info page. I want this cleaned up so the code reads plainly and is easier to maintain. The rendered output must stay exactly the same.

Both helpers in this page follow the same pattern. One fetches a broadcast through tll.GetNewBroads(id) and the other fetches contents through tll.GetContents(id). Each then loops over a hard-coded list of emoticon pairs separated by '|'. Each entry is split on ',' into a bracketed tag such as [呵呵] and an image filename. The brackets are escaped so the tag can be used as a pattern, and the page's Replace helper turns each occurrence into an img tag pointing at /App_Themes/Microblog/images/. Along the way, ToString() is called on biaoqingtemp, on every loop variable s, and on info[0] and info[1]. All of these are already strings.

No bug drives this. The calls are leftovers that do nothing at runtime except return the same instance, and they make a small loop look more involved than it is. I drop the ToString() calls and leave every other expression alone. The split characters, the escaping of "[" and "]", the image path, and the two spaces before the closing "/>" all stay exactly as they are, so the generated HTML cannot change. I'm deliberately not doing the larger refactor the duplication invites, such as pulling the emoticon table into one shared method or field. That would touch more pages than this pass is meant to cover, and it is better done on its own.

Edge cases are the same before and after. Split never yields null elements, and on a string ToString() returns the same string, so removing it cannot introduce a null reference. If an entry ever lacked a comma, info[1] would throw the same way it does now. The literal has a comma in every entry, so that path isn't reached.

Other pages carry the same pattern and get the same treatment. The MyWeibo page's loop works on item and pro, and the Microb page's loop works on s and imgs. On the Jiben page, the year, month and day are currently round-tripped through strings via DataConverter.CLng and int.Parse on d.Year, d.Month and d.Day. Those become plain DateTime property reads. In ddlYear_SelectedIndexChanged I remove the ToString() on the dropdown Text before int.Parse. The parse itself stays, because Text really is a string that needs converting.

For testing, the thing to pin down is that emoticon rendering is unchanged. I'd feed text containing several tags, including ones that share an image like [星] and [话筒], through both helpers and check the output is identical to today's. On Jiben, the year, month and day dropdowns should still preselect today's date. Changing the year should still reload the day list.